When a saved power-analysis setup is recalled, the boolean settings for signal conditioning, RdsON value enabled, current filtering and cursor gating come back as false if the saved text reads "True" or "TRUE" instead of exactly "true". Setups saved with other capitalisation silently lose these options. Recall should accept "true" in any letter case. Any other text, including "invalid", should still give false.

While recalling the setup, the reader pulls a string for each boolean field with getStringFromReader and compares it with "true" using a plain Equals. That comparison is case-sensitive and ordinal, so "True" lands in the false branch. The comment above the first block says so directly: exact "true" only, and "True" gives false. Four fields go through this pattern: SignalConditioning, RdsOnValueEnabled, FilterCurrent, and cursor gating through setcursorGating. A "True" probably gets into saved data from a writer or hand-edited file that formats booleans the .NET way, but I infer that rather than know it.

I'll pass StringComparison.OrdinalIgnoreCase to each Equals call and rewrite the comment so it describes the new rule. I'm not switching to bool.Parse or TryParse, because that would change how other odd text is handled, and bool.Parse throws on "invalid". Ordinal is better than culture-aware comparison because it avoids locale surprises. The else branches stay as they are, so any non-matching text still gives false. Whitespace around the value is still not trimmed, and I'm leaving that alone. Tests should recall each of the four fields with "true", "True", "TRUE" and "invalid", and expect true, true, true, false.